When an edit in one of the grids fails, the error is silently swallowed and the edited value just stays in the grid. Users get no hint that anything went wrong unless a debugger is attached. They should see the error message. The handler should also not fail just because zjData has no Tag set.

Today the edit handler wraps its work in a try/catch. The catch only shows the stack trace in a MessageBox when Debugger.IsAttached. In normal use nothing is shown, and the grid keeps a value that was never processed. One way it can fail is the check this.zjData.Tag.ToString(): if Tag is null, that throws a NullReferenceException. The exception is then swallowed, so the table-specific logic for "gcl组件含量表" simply never runs, and nobody notices.

I'll use Convert.ToString(this.zjData.Tag), which returns an empty string for null, so the comparison just fails. In the catch, I'll show er.Message through CommonFunction.m_mthShowMsgBox with VisualStyle. That way the dialog probably matches the rest of the app, unlike a raw MessageBox. I'll keep the stack-trace MessageBox for the debugger case and update the comment to match. The edit still isn't rolled back. A test should check that a null Tag causes no error, and that a forced failure shows the message.